The host cannot show the demo's closing screen. When the demo ends, the game probably asks for a scene named "DemoEnding", but the host has nothing registered under that name, so the run fails instead of ending cleanly. The player should see a thank-you message, be able to leave a name and an email address, and then continue to start the campaign over. Separately, the host's settings menu lacks the shadow image its settings component expects. That gap probably breaks code that touches the shadow. Both should work so the campaign can be run end to end.

Right now `Register` hooks up two scenes, `CampaignMap` and `ChoiceSequence`, plus a few prefabs. A third scene name that the game uses at the end of the demo resolves to nothing. The builders here share one shape. `BuildChoiceSequence` makes an inactive root through `Inactive`, adds a `Canvas` and the controller component, then calls `SetActive(true)`. Building while inactive lets every field be wired before the component's enable or awake logic runs. The ending screen needs the same treatment, so I'll follow that pattern rather than invent a different construction path.

The ending builder creates a "Main Camera" tagged `MainCamera`, because the screen is a standalone scene and probably expects a camera. It also creates the root with a `Canvas` and a `DemoEndingScreen`, a text line thanking the player, and two `TMP_InputField` nodes named "Name" and "Email" assigned to the screen's fields. Last comes a "ContinueButton" wired through the existing `Button` helper to `OnContinueClick`. The node names matter because tests drive the UI by path and by `click` commands. Activation has to come after `NameField` and `EmailField` are set, or the screen might read nulls on enable.

The settings builder fills `MasterMixer`, `Version`, `MainTransform` and the sliders, but never `Shadow`. I'll add it as an `Image` under the root rather than inside "Panel", so it exists independently of the panel's shown state. Whether the settings code actually dereferences it unconditionally still needs a look. A test should start the host with `--scene DemoEnding` and check that the screen lists Text, Name, Email and ContinueButton. It should then click continue and assert the campaign restarts. It should also open settings without errors.